The yaw fitting for the total-station track misbehaves whenever the heading is near north. A point whose azimuth is about 1° when the last yaw was about 359° is rejected as a huge turn, the check that re-measures the starting heading fires wrongly across 0/360, and the bend side of the track can flip. The fitted direction point also seems offset from the wrong origin, and the buffered points do not seem to slide forward after a successful fit. Headings should be compared as angles, and the fitted point should follow the buffered track. This matters for any survey line that runs roughly north.

The fitting logic subtracts azimuths directly in three places. In the acceptance check, the new point's azimuth from firstPoint is compared with lastestYaw using a plain absolute difference. The existing comment spells this out: 359 against 1 counts as 358 degrees and the point is rejected. In the buffer-trimming step, yaw00 is compared with lastestYaw the same way against twice AzimuthChangeThreshold. When computing which side the track bends to, diff is simply azi1 minus azi2, and the comment treats 0 to 180 as a right bend. Near north, all three give nonsense. The acceptance check rejects good points, the trimming check drops the oldest point for no real turn, and the bend side can come out reversed.

For the acceptance check I take the absolute difference and fold it, so anything over 180 becomes 360 minus itself, then compare against AzimuthChangeThreshold. I also rewrite the comment to say the difference is wrapped. For the other two places, the code already uses AngCoordCaculater.GetdHar elsewhere, so I route both through it instead of writing my own folding each time. The trimming check takes the absolute value of GetdHar(lastestYaw, yaw00). The bend computation uses GetdHar(azi2, azi1). I still need to confirm that GetdHar returns a signed difference wrapped into a half-turn range, and that its argument order yields positive values for a right bend. Otherwise the later sign-dependent logic would invert.

Two other issues sit in the same path. The fitted next point, dirPointX and dirPointY, is built from pt plus the control-vector offsets. The line direction vectors, however, are derived from buf[0] through the buffer, so the offset belongs on buf[0]. Anchoring it at pt shifts the fitted point by the last step, so I anchor it at buf[0]. Also, in the branch that updates lastestYaw and returns true, the oldest buffered point is never released. I free tsYawFittingCoordsBuff[0] and remove it there, the same way the trimming step already does. That way the window probably slides forward instead of keeping a stale first point.

Tests should feed a straight track heading around 359° to 1° and check that the points are accepted and nothing is trimmed. A real turn beyond the thresholds should still be rejected or trimmed. The bend side should match for left and right curves on both sides of north. The fitted point should lie on the line through the buffered points. Finally, the buffer length should stay bounded across repeated successful fits.